The weapon list script that scrolls a selected item to the centre of the viewport is hard to follow because of its local names. A world-space offset is called localPosition, the item's centre is called view, and the viewport and content corners carry names like pivotAmin and contentAmin that say nothing about what they hold. In the refresh-all helper, the loop variable is called weapon even though it is a list item controller. I want these names to say what the values are, so the clamping logic can be read and checked. Behaviour must stay exactly the same.

The centring routine reads the world-space centre of this item's rect and the world-space centre, min and max of the parent ScrollRect's rect. It also reads the world-space min and max of the content rect. It subtracts the item centre from the viewport centre to get a horizontal shift. It then clamps that shift so the content never pulls past a viewport edge. A positive shift is capped at viewportMin.x minus contentMin.x. A negative shift is capped in magnitude at contentMax.x minus viewportMax.x. Only the x of the content's position changes.

None of that is wrong. The trouble is the names. The result is stored in localPosition even though every point is in world space, and the surrounding comment says exactly that, so the name contradicts the comment. I'm renaming to itemCenter, viewportCenter, viewportMin, viewportMax, contentMin, contentMax and shift. With those names the two Min bounds read as what they are: how far the content sticks out past each edge. I'll also change "view" to "item" in the comment so it matches the new variable. The existing example comment about +100 clamped to 40 still fits unchanged.

I'm keeping it a pure rename. There are things I could tidy, such as the odd brace placement on the else, or the Mathf.Abs-then-negate form, which could be written as Mathf.Max of the shift and the negated bound. Changing the arithmetic, though, would mix a behaviour risk into a readability change. In updateUIAll, the loop goes over every WeaponItemController found by FindObjectsOfType and calls updateUI. I'll rename weapons/weapon to items/item, because these are UI rows, not weapon data. All the names are locals, so nothing outside the file depends on them. The same kind of local renaming is being done in neighbouring scripts at the same time. It is worth confirming that no serialized field or reflection lookup uses these identifiers, although as method locals that seems unlikely.

A test would pin the existing behaviour and nothing more. Take an item left of centre with ample content margin and check it centres exactly. Then take one where the content extends only a little past the left edge and check the move stops at that margin. Do the mirrored case on the right side. Check the y and z of the content stay put. For the refresh loop, check that each item's updateUI runs once.